This form's source file, and many others in the project, import a long list of namespaces it never uses, from Bradalia.Module, Bradalia.Core and others. The form also declares a `components` field that needs checking. The clutter hides the file's real dependencies. Imports should list only what is actually used, and the build and behaviour must stay the same.

Today the file imports Bradalia.Utility.Class, Bradalia.Utility.Flag, Bradalia.Utility.Print, Bradalia.Utility.Service, the whole set of Bradalia.Module namespaces, and Bradalia.Core.Filter and Bradalia.Core.Model. As far as I can tell it uses only Bradalia.Utility, ExtendedThread, UI, DotNetBar, Newtonsoft.Json and Norralia.Model. I'll cut the imports down to those and do the same in the other files that need it. I prefer deleting the dead directives to suppressing the unused-import warnings, because suppression leaves a misleading picture of what each file depends on. The `components` field on the form also goes. It is probably unused here, or already declared in the designer half of the partial class, but I need to confirm that any Dispose or designer code still resolves it.

The risky cases are quiet ones. An import may be supplying only extension methods, which are easy to miss when scanning for type names. Dropping an import can also change how an ambiguous name resolves, such as DateTimePicker, which another file aliases explicitly. The check is a clean build of the whole solution with no new errors, and each affected form still opening and disposing normally.